The horn pad on the car controller does not follow the race state. Touching Horn before the player clicks Start should make no sound, and once the game has started, touching Horn should play the horn. This matters because the horn is part of driving, not the pre-race screen.

`CarController.isGameStarted` currently sets only `isGameStart` from its argument. `StartTheCar` is a separate flag that it leaves alone. The horn probably keys off `StartTheCar`, or should. If nothing ties that flag to the game start, the horn can't tell whether the race has begun. Setting `StartTheCar` to the same value inside `isGameStarted` keeps the two flags in step, so passing false also clears it. I'd rather do that than have the horn check `isGameStart` directly, since other driving code may already rely on `StartTheCar`. Other files may need edits, and I still need to check where the horn handler reads its gate.

The existing `CarControllerDrivesFromItsPads` test is the place to pin this down. It should touch Horn before clicking Start and assert that touch prints no "Sound: horn". After Start and the 2.1-second wait, it should touch Horn again and expect the sound. It should also keep checking that Gas still gives motorTorque 300 with brakeTorque 0.